The shared utility enums don't compile cleanly. The number-format enum declares Unsigned32 and Signed16 several times. The unit enum carries a Metre alias that duplicates Meter. The display output unit parameter should map code 21 to the one canonical metre unit, and the enums should build.

In the number-format enum, Unsigned32 and Signed16 each appear more than once, and there are stray blank lines around them. Duplicate member names are a compile error in C#, so I keep one Signed16 and end the enum at Double6 = SixDecimal. The unit enum has Metre = Meter in the Flex sensor plugin block, with its own "m" description. Because both names share one value, name and description lookups on it are probably ambiguous. I remove that alias instead of keeping two spellings for the same value. The other aliases, such as Centimetre = Centimeter, stay as they are.

Once Metre is gone, DisplayOutputUnitParameter must refer to Meter. That applies in two places: the case for value 21 in its switch, and the WithState(21, 21, …) entry. These two must agree, or the parameter reads one unit and writes another. Any other code still using Unit.Metre needs a search across the solution, because it will stop compiling. A test should check that raw value 21 gives Unit.Meter both ways, and that its description still resolves to "m".